The account selector gives hosting panels no way to tell whether a change to its selection came from the user or from code setting the accounts. Panels need to see that state, and to reach the selector's account lookup, so they ignore their own programmatic updates instead of treating them as user picks.

Today the selector sets the private blockInternalAccountChangeEvent to true, assigns SelectedAccounts, and clears the flag only if that succeeds. If the assignment throws, the flag stays set. The comment says nothing reads it, so it is only internal bookkeeping that no outside code can see. The panels that host a selector, probably the position balance panel among them, want to check this state from their change handlers and to reach the selector's usersLookup under the names they already use.

I make UserSelector partial and put the read-only accessors in a second part of the class: an IsPopulating getter over the flag, and the lookup under a few aliases. The field stays private, and this file stays focused on behaviour. Making the field public would let panels write it, which I don't want.

The comment here needs updating, because the flag now has a reader. One thing still needs a look: after an exception the flag stays set, so IsPopulating would keep reporting true.

A test should check two things. A handler on the selection change sees IsPopulating as true while the selection is set through this path. The flag reads false once that call returns normally.